In the order app service constructor, the injected order cache parameter is named `distributedCache1`, which says nothing about what it holds. The same goes for other misspelled or vague names across the work-order module. The name should state that this is the order cache, so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now the constructor in `Jalrinix.WorkOrder.Orders` takes an `IDistributedCache<Order>` called `distributedCache1` and assigns it to the `DistributedCache` property. The trailing "1" is probably just a way to avoid clashing with the property name. It doesn't say that this is the order cache. This is part of a wider naming cleanup, which also fixes things like `HasBingFormPermissions`, `CheckOrtherProcessStatus` and one-letter locals, so I'll rename the parameter to `orderDistributedCache`.

I could rename the `DistributedCache` property instead, but it is probably a base-class member that other code uses, so only the constructor parameter and the assignment that reads it change. Dependency injection resolves constructor arguments by type, not name, so registration is unaffected. One thing I still need to check is whether any caller passes this argument by name, for example a test building the service by hand. No behaviour changes, so no new test is needed. The existing tests should simply still compile and pass.